Zarya's beam bullet id and hit-sound interval go by different names across the hero model classes. The car hit-sound throttle uses names that no longer match the others. One agreed name for each value is wanted, so every caller reads the same settings.

In HeroModelUnitOtherCar, PlayHitOtherSound checks whether bullutId equals WeaponUnitGunZarya.default_bulletId. If it does, the sound plays only when Time.realtimeSinceStartup minus m_lastTimePlayHitOtherSound is greater than WeaponUnitGunZarya.HitSoundInterval. Other bullet ids always go to the base call. The Zarya, ZaryaFV and FV models refer to the same bullet and interval as LineID, CART_CLEAN_UP_HIT_RX and WeaponLienLength. These are probably all one beam id and one throttle period under drifting names. I am moving every caller to WeaponUnitGunZarya.BULLET_ID and HIT_SOUND_INTERVAL rather than keeping aliases, so the names cannot drift apart again.

The car logic stays the same: the same strict greater-than check, the same real-time clock, the timestamp set before the base call, and other bullets still unthrottled. Only the names it reads change. I still need to check that both values hold what the old car names held, and look for leftover uses of the old names elsewhere. A test should check two things on the car model. Repeated beam hits should sound at most once per interval. Any other bullet id should sound on every hit.